After the commission reward slot wheel stops on reward type 4, the other info panel is supposed to stay hidden. Instead it always reappears when the reward sequence finishes. The panel should stay hidden only for type 4 and come back for every other reward type.

In the reward sequence, the delay branch calls slotWheel.StopSlot(tmpRewardType) and then immediately sets tmpRewardType to -1. Later, the block that hides the blocker panel sets Main.gUIManager.otherInfoShowed from the check tmpRewardType != 4. By that point tmpRewardType has already been reset, so the check always sees -1. The result is always true, and the comment's promise that type 4 keeps the panel hidden is never met.

I could move the reset of tmpRewardType to the later block. But tmpRewardType == -1 probably serves as the "already stopped" signal that keeps StopSlot from firing again, so I'd rather not change when it is cleared. Instead I'll record the value in a new field, stoppedRewardType, at the moment StopSlot runs. The later block reads that field and then resets it to -1, so a stale value can't carry into the next commission. A test should run a type-4 reward and check that otherInfoShowed ends up false, and that any other type leaves it true.